If unpacking the bundled map tiles fails partway, a partial map.MBTiles file stays in the documents folder. Every later launch sees the file, skips unpacking, and keeps using a broken map. A failed unpack should leave nothing behind, so the next launch tries again.

The tiles are unpacked only when File.Exists reports no map.MBTiles at the combined documents path. The catch block swallows any error so the app can carry on. The comment already admits a failure can leave a partial file, but only a missing file triggers a retry. So one interrupted unpack is permanent. I'll delete the file in the catch. I'm not adding a temp-file-then-rename step. Existence is the only signal the code uses, so removing the file on failure is the smallest fix that makes that signal honest. I'll update the comment to match.

Edge cases: File.Delete does nothing when the file was never created, so an early failure is fine. If the write stream from the try block is still open when the catch runs, the delete may fail. That exception would escape the catch, which until now swallowed everything. I still need to check how that stream is disposed. A test should cut an unpack off partway, then check that the file is gone and that the next launch unpacks it again.